The film-speed source setting has two names for each choice: the encoder source can be called EN2 or ENCODER1, and the roll-turn sensor source ROUND or INIT. This makes the code hard to read and the value's printed name unpredictable. Each source should have one name, EN2 or ROUND, and film speed should be taken exactly as it is today.

Right now FilmVSRC declares ENCODER1 and INIT as aliases with the same values as EN2 and ROUND. The scan server uses the aliases in its checks. The encoder-2 speed handler returns unless FilmVSrc is ENCODER1. The round status handler, mQuaviVo_IStatusChangedEvent_round, and round_t_Tick both compare against INIT, and the tick stops round_t when the source differs. This works because the values match, but a reader sees four sources where there are two. Also, ToString on an aliased enum value may give either name.

I'm dropping the aliases from the enum and switching these checks to EN2 and ROUND. I'm not keeping the aliases as obsolete members, because the point is one name per source. The numeric values stay the same, so stored numbers still map correctly. Any config or UI that stores the name "ENCODER1" or "INIT" as text would stop parsing, so that needs a look, along with every other reference to the old names across the solution. A test should check three things. With EN2, Speed2 × Encoder2_mmpp × 60 / 1000 lands in FilmVelocity. With ROUND, the round handler and timer keep running. With any other source, the timer stops.